The project's scripts are full of casts that do nothing, like `as GameObject` or `(GameObject)` on the result of `Instantiate`, and `(float)` or `(int)` on values that already have that type. They add noise and trigger redundant-cast warnings. Remove them everywhere and leave behaviour exactly as it is.

In StickerShop, `CreateShopSticker` wraps `Instantiate(stickerObjectPrefab)` in `as GameObject` before calling `GetComponent<StickerObject>()`. The generic `Instantiate<T>` overload already returns the prefab's own type, so the cast does nothing, assuming `stickerObjectPrefab` is declared as a GameObject, which I should check. In the Adaptive price branch, `(float)maxPrice` on its own already makes the division floating point. So the `(float)` on `price` is redundant, but I keep the one on `maxPrice` to avoid integer division. The outer `(int)` is still needed because `maxCoins` is a float.

The same cleanup applies to other scripts: `Instantiate` casts to GameObject, ParticleSystem or BirdScript, and `(int)` casts on `.Count`. The cast on `maxItemsOnScreen` is redundant only if it is already an int, so I need to check it. I add no tests, because nothing changes at runtime. A clean compile with fewer warnings, plus the same Adaptive price results, is enough.